When the host-log sink has no format provider, messages should render with the current culture, but that is not guaranteed today. Numbers and dates could come out in an unexpected format. A null provider should mean "use the current culture", and tests should pin this down.

The sink's Emit calls logEvent.RenderMessage(_formatProvider). A comment there says a null provider renders with the current culture. That holds only if Serilog's rendering falls back to CurrentCulture for null, and I don't want the sink's behaviour to rest on that assumption. The simplest fix is to pass _formatProvider ?? CultureInfo.CurrentCulture, which needs a System.Globalization using. I could resolve the culture once in the constructor instead, but that would freeze whatever culture was current at construction. Resolving on every Emit follows the current culture as it is when each event is logged.

The existing test checks de-DE and invariant output. I'll rename it and add a null-provider case. It sets CultureInfo.CurrentCulture to fr-FR, logs 1.5m, and expects "INFO 1,5|". fr-FR differs from invariant, so the assertion actually proves the fallback. I restore the original culture before asserting so that a failure doesn't leak into other tests. This assumes HostLog emits synchronously on the same thread, which probably needs a quick check.